Removing one project from the server currently throws away every project, every IL manager and every archiver connection. Only the removed project's resources should go. Other projects, their IL managers and their archivers must stay intact, so that unrelated clients keep working.

Right now RemoveProject ignores its project argument. It clears m_ArchiverList, ILManagerList and ProjectPool outright. Any other project loaded on the server loses its pool entry and IL manager. All archivers are dropped from the list without being disposed. The fix is to scope removal to project.GUID. For archivers I iterate a copy of m_ArchiverList.Values (a new ArrayList) so I can remove entries while walking. Each archiver whose OwnerElnenorConnection.ProjectID matches gets disposed and is removed by its ConnectionID. The IL manager for the GUID may be absent, so I null-check it before Dispose, then remove its key. Then I remove the project from ProjectPool. Other teardown paths that might still rely on the old clear-all behaviour probably need a look.

The test adds a second project with its own MtsILManager. It waits until the client's archiver shows up in ArchiverCount, because the server registers it only after the archiver sends its disks. It then removes the client's project. It pins down that the removed GUID is gone from both collections and that ArchiverCount is 0. It also checks that the other project is still the same instance and still has an IL manager.